The ATL/MFC code in this module calls a set of native helpers that Module1 never declares, so the project does not build. Among them are CString construction, destruction, comparison and character access, the CImage GDI+ and DC-cache helpers, critical-section setup, memcpy_s, a few struct copy constructors and destructors, AfxGetMainWnd, and the app-domain exit registration and exit callbacks. Module1 should declare every one of them with the exact name and signature its callers already use, so the module compiles and the ATL/MFC paths link to their native implementations.

Module1 is a partial class that already declares native entry points as static extern methods. Each carries MethodImplOptions.Unmanaged plus PreserveSig and SuppressUnmanagedCodeSecurity, and the block sits inside a CS0626 pragma region, which ends just after __onexitbegin_app_domain. The ATL and MFC parts of the module call many more helpers than that region declares. Every call to drs, drr, dsq, cbz, cmx, _atexit_m, RunTerminators or one of the ShutdownCallbackN functions therefore fails to resolve. These helpers are native functions of this module's own image, not exports of a separate DLL. They belong in the same extern style as the existing declarations, not behind DllImport.

I'll add them at the end of that region so the existing pragma covers them. I'll give each a short summary saying what it does, since several names such as drm, cil, cqn and ckt say nothing on their own. Their meaning is unclear from the names, but the callers already spell them that way. Renaming them would mean touching every call site, and a mismatch would just move the build error somewhere else. I'll keep the names exactly as the callers use them. Where two functions do the same job, such as drr and DestroyString, I'll declare both rather than merge them. drs needs two overloads, a one-argument default constructor and a two-argument copy constructor, and both return the constructed AtlObjectHandle pointer.

The parameter types need the native types from the new type files. AtlObjectHandle and PointList live in the ATL namespace, so I'll add a using ATL directive. I'll still write ATL.CImage and its nested CInitGDIPlus, CDCCache and DIBOrientation fully qualified, so it stays clear which CImage is meant. Other types are global: _RTL_CRITICAL_SECTION, HDC__, tagPOINT, tagENTITYDATA, tagPROBESETTINGS, tagPATIENTDATA, NativeWideString and CWnd. Each declared parameter has to match the 32-bit layout these structs describe. For example, CString is a single 4-byte pointer and the critical section is 24 bytes. The ATL and GDI+ helpers will read through these pointers, so a wrong struct size would corrupt memory rather than fail loudly.

The signatures have to be exact because PreserveSig means no marshalling adjustments. Several points need care. memcpy_s (cit) returns int and takes uint sizes. cmm returns bool for the GDI+ init result. cmx takes seven arguments, the last three being uint, uint pointer and uint. cnm takes a DIBOrientation enum by value. cqn is the scalar deleting destructor and returns void* while taking a uint flag. _atexit_m takes a managed function pointer, delegate*<void>, matching how __onexitbegin_app_domain is typed. The ShutdownCallback functions, ckt and dgc are parameterless void functions, which is what _atexit_m expects.

Other places also need work. The type definitions in the new type files have to exist, with their nested types, before any of this compiles. The callers in the ATL/MFC code still need a look, to confirm that each call's argument types line up with these declarations, especially the overloads of drs and the pointer types passed to GetStringPointer versus DestroyString.

A test should first pin down that the module compiles with no unresolved calls. Beyond that, it should check each declared signature against its call sites: the arity, the return type and the pointer element types. I'd also like a check that the struct sizes used in these signatures match the stated 32-bit sizes, because a drift there would break the native helpers silently at run time.